The ARES plugin code no longer matches the shared ElbeRel enums. Several members it switches on or compares against now go by different names: the consolidation operations, the signable-curve classes, the OSM area modes and the dialog type. The ARES build breaks until its references follow. I want the ARES commands brought back into line so the plugin compiles again. Every command must behave exactly as before: the same geometry operations, the same layer names and colours for consolidated results and classified curves, and the same area-selection branches. Stale namespace imports should also go.

Right now the consolidation command switches on ConsolidadoOp using Intersection, Difference and FillInGaps, along with Subtract and Inverse. Three places do this. One picks the ReferenceProjection call, one picks the layer name, and one picks the colour. The curve-classification helper switches on SignableCurveClass using Accented, Signable, LocalU and Tangent. Elsewhere in the ARES code I find OsmAreaMode.Corridor and OsmAreaMode.Limits, and ElbeRelDialog.DialogType.INFO. The shared definitions probably now use names that describe the domain meaning. Intersection becomes OverlapLfo3 and Difference becomes ExactlyOneLfo4, which matches the "LFO-3"/"LFO-4" layers they already map to. FillInGaps becomes FillGaps. The curve classes take the Portuguese terms the layer names already use: Acentuada, Sinalizavel, CurvaU, Tangente. The area modes become Alignment and Rectangle, and the dialog type becomes Info. The plugin still uses the old spellings, so it fails to compile.

I'll rename the references rather than add compatibility aliases on the enums. Aliases would keep two names alive for the same value and muddy the switch statements. The ARES code is a consumer, so it should simply follow the shared vocabulary. The mapping is one-to-one and each case body stays as it is. OverlapLfo3 still calls ReferenceProjection.Intersection, ExactlyOneLfo4 still calls ReferenceProjection.Difference, and FillGaps still calls ReferenceProjection.FillInGaps with GapOrDefault(form.MinGap). I won't rename those projection methods here, because that is a separate concern. Subtract and Inverse keep their names and branches.

The main risk is a silent mismatch. C# switches compile fine with a missing case and just fall through to default. If I paired a renamed member with the wrong body, consolidated output would land on "PROIBE_CONSOLIDADO" with colour 1, or a curve on "ELBEREL_CURVA" with colour 7, and nothing would warn me. So I'll check each pairing against the layer text. OverlapLfo3 maps to "LFO-3" with colour 6. ExactlyOneLfo4 maps to "LFO-4" with colour 2. FillGaps maps to "PROIBE_CONSOLIDADO_GAPS" with colour 30. Acentuada maps to colour 1, Sinalizavel to 2, CurvaU to 5 and Tangente to 8. For OSM, Alignment must still take the corridor-filter path and Rectangle the two-corner bbox path. Getting either backwards would prompt the user for the wrong input.

This file also imports ElbeRel.Analytics and ElbeRel.Divider, which it probably no longer uses. Those namespaces may have moved or shrunk, so I'll drop the imports and let the compiler confirm nothing depended on them. The other ARES files need the same treatment: the bootstrap-update helper's three dialog calls and the OSM import's two mode comparisons. I should search the whole plugin for any remaining old member names, including ones I haven't looked at yet.

A test should pin the op-to-layer and op-to-colour tables for every ConsolidadoOp value, including default, and the layer/colour pair for every SignableCurveClass. It should also check that each op dispatches to the intended ReferenceProjection method, so a future rename can't quietly swap behaviours.